The PIT-28 wizard's panel for parts E–J still writes to the old form's field numbers. Health insurance contributions go to 86, deductions to 96, lump sums paid to 99, and abandoned lump sum to 107. The current form numbers these as 113, 115, 122 and 117. As a result, amounts entered there land in the wrong boxes and the return's settlement is wrong. The labels and targets should match the current form.

In CzescEJPanel, four rows still carry the old position numbers both in their label text and in the NumerPola of their CurrentyControl. Those are health insurance (86), deductions from the lump sum (96), total lump sums paid (99) and abandoned lump sum (107). So a value typed in the wizard is written to a field that now means something else. The due and overpaid calculation also never sees the health contribution or the payments. I am renumbering these to 113, 115, 122 and 117 and updating the labels to match. I am leaving the field names (poz86Edit and the rest) alone so the wizard code that references them keeps working. Renaming them would spread this change for no gain. The rows for 97 and 100 and the "podstawa prawna" text row stay as they are here; whether 97 and 100 still match the current form is something I still need to check.

This ties into the K–L panel. It now shows the computed lump sum due from field 118 as read-only, filled when the wizard reaches partKLPage, rather than writing 109. The end-to-end PIT-28 test should pin the mapping: enter 3700 under "113" and 10000 under "122" on czescEJPanel1. Then assert that doc["113"] holds 3700, that the K–L panel displays the due amount of 8000, and that the return shows 118 as 8000, 123 as 0 and 124 as 2000 overpaid.